The inventory service file in SCM.WMS7.Service.Inv still carries leftover using directives that nothing in it references: the type aliases for PropertyDefinition and Company, and a static import of ThirdAssDelivery100_cc. These clutter the header and keep needless dependencies. The file should compile without them, with behaviour unchanged.

The file's header aliases PropertyDefinition to the SKU DTO type and Company to the model type. It also pulls in ThirdAssDelivery100_cc with a static import. As far as I can tell, the body no longer uses any of them. They look like leftovers, and other service files have the same kind of stale aliases being cleared in this sweep. Where a name clash once forced an alias, the clash probably no longer happens in this file. I will delete just those three directives and leave the other usings alone. I will not rewrite call sites or move to fully qualified names, since nothing should need them.

The risk is that an unqualified PropertyDefinition or Company, or a bare member of ThirdAssDelivery100_cc, is still used somewhere in the body. If so, the name would then bind to a different type from the other imported namespaces, or become ambiguous. I still need to check that. The build is the real check: it should compile with no new ambiguity errors, and existing inventory tests should pass unchanged.